The TreeIntf sprig metaclasses and the sprig-type pairing method still name the class-reference base type by an unreadable identifier, `__na21253d601aa31a4612b438b`. Other units are moving to the readable `ClassReference` in `Elrevia.Delphi`. The three sites here need to follow so the project builds against that type and the signatures stay readable and consistent with the rest of the codebase.

Right now both nested `MetaClass` types in this file derive from `__na21253d601aa31a4612b438b`. One belongs to TSprigIntfType and one to TSprigType. The TSprigType metaclass's `__n44d8890f883820620ec58307` takes its `AClass` argument, marked as a TClass alias, with that same type. It then builds a `TSprigType(AClass, ASprigClass)`. The related unit code is moving `RegisterSprigType`, `FindBestSprigClass` and `RegisterRootSprigType` to `Elrevia.Delphi.ClassReference`. The WinUtils helpers are moving their `ClassType`, `ClassParent` and `InheritsFrom` signatures too. So the old name here would drift out of step and probably stop compiling once it is gone.

I only swap the base type and the parameter type to `ClassReference`. The `TAliasType(typeof(TClass))` attribute, the method body and the doc comments stay as they are. Unlike the other files, this one refers to the type unqualified. I still need to check that a using for `Elrevia.Delphi` is in scope, and that the `TSprigType` constructor now accepts `ClassReference`. The odd method name `__n44d8890f883820620ec58307` stays; its meaning is unclear and renaming it is out of scope. A test should create a TSprigType through this metaclass from a `ClassReference` and confirm the pair reaches it unchanged.